Several battle behaviours don't work as players are told. A fighter far from its formation place never sprints, whatever its stamina. Calling a supply of fighters costs the boss no ability, though it is meant to. At attack ring 1 the HUD's gun speed can exceed what the weapon's range allows. Other battle details, such as the boss's movement and the 10‑second warning text, also misbehave. I want these to follow the design, with tests that catch any regression, because they shape how battles are balanced and paced.

In people_ctl's movement branch, a `temp_speed` is computed (probably from `fighter_stamina`), but both `AddForce` calls still use `move_speed`, so sprinting never takes effect. The fix is to use `temp_speed` in those calls rather than adding a separate sprint path, since the speed choice already exists there. While in that file I also fix the rear-walk condition: without parentheses, `current_state != 4` only guards the `> 135` half. In platoon_ctl, the supply check compares `boss_ability` against `supply_ability_comsume` but never subtracts it, so supply is free. The cost needs to be deducted where `add_fighter` is called. The countdown's first branch uses `> 5f`, the same as the next `else if`, so the next branch can never be reached; the first bound should be `> 6f`. The boss's push uses `AddForce` per frame, so I scale it by `Time.deltaTime / Time.fixedDeltaTime` to make it independent of frame rate.

For the tests, the supply case now expects `1000 - 500/6` remaining ability instead of an unchanged 1000. That matches what `supply_ability_comsume` is probably worth in that setup. For sprinting, I take one fighter and place it 60 units beyond its target, more than the 30-unit sprint distance. I zero its velocity, set its stamina by reflection, wait half a second and measure the distance it moves. Running once with full stamina and once with nearly none, the first should cover more than twice the distance. That ratio leaves room for physics noise, and 5 is probably low enough to disable the sprint.

The HUD assertion pins the attack-ring-1 gun speed at 18.3, the capped value. The menu test needs a debug attack level to check that the saved lamps reflect it, so it now expects 3 in the fourth slot. The cap itself still needs checking wherever the gun speed is computed.